The tutorial's hero toggles reach the board controller through a hard-coded namespace path. That path is out of step with how the rest of the game code refers to the board, and it risks breaking the build during the wider rework. The tutorial should keep showing and hiding both heroes as it does now.

Right now `isRivalHeroActive` and the local-hero toggle above it fetch their `CardController` from `obsaren.game.BoardController.instance`, using `LocalHero` or `RivalHero`. They then enable the card's visual render when `act` is true. In the local-hero method, `heroDisabledMsg` and `_isHeroEnabled` are set first. Code elsewhere refers to the board simply as `BoardController.instance`. For example, the new AI opponent calls `BoardController.instance.GetCurrentBout()`. So the fully qualified form in `TutorialController` is the odd one out. If the class's namespace or the file's using directives shift, it is probably the piece that stops resolving.

I'll switch both lookups to the plain `BoardController` name rather than add another qualifier or an alias. What the methods do stays the same. I still need to look at how `TutorialController`'s file resolves `BoardController`, either through a using directive or through the class's declared namespace. I also need to check that no second type with that name creates an ambiguity. A quick check should confirm the tutorial still shows and hides both the local and rival hero once the project compiles.